The admin page that saves member levels (the target of the add, edit and delete links on MemberLevel.aspx) does not actually save anything, so levels cannot be managed from the admin area. It should add a level when called with Action=Add, update one with Action=Edit&ID=, and delete one with Action=Del&ID=. A level name is required. A level that members still belong to must not be deleted; the admin should get a message instead. After a successful save or delete, the admin should be sent back to the level list. Other member pages depend on these levels.

Right now the page class only wires up two helper modules, ASPX_Admin_Admin and ASPX_Admin_Function, and tears them down again in Sytavex_Net_UnloadIncludeFiles. Page_Load sets the host object and then calls Sytavex_Net_Page_Init. Nothing in the class opens a database connection, and there is no code that reads the form or the query string. So the page cannot write to Sytavex_MemberLevel, which is why the level form goes nowhere.

The sibling admin pages I am filling in, such as the member list, mail and message pages, all follow one pattern. Each holds an ASPX_Conn helper, calls its Sytavex_Net_Page_Init first, and talks to the database through Conn. I will do the same here. I add an ASPX_Conn field of type _Conn. In Sytavex_Net_InitIncludeFiles I create it first and give it the host object before its own init call, the same ordering rule the existing comment spells out for the admin helper. I unload it and clear it alongside the others. I also add a Conn property that reads and writes ASPX_Conn.Conn, so the page code can use Conn the way the other pages do. The class becomes Partial Public to match those pages.

The work goes into Sytavex_Net_Page_Init, which Page_Load already calls. It first runs the three helpers' own page init. It then reads Action from the query string, LevelName trimmed from the form, and ID through Val, and builds one ADODB.Command on Conn. I could build the SQL by concatenating the values. The other new pages use positional parameters instead: 3 for integer, 202 for a wide string. I keep that approach so that names containing quotes still go through intact and all the pages read alike.

For Del, I first count Sytavex_Member rows with that LevelID. If any exist, I call ReturnMsgBox with "Members still belong to this level." and point back to MemberLevel.aspx. Otherwise the same command, with the same id parameter already bound, is switched to the delete statement. Any other action is the save path. An empty name triggers "The level name must not be empty." Otherwise I bind name and orders, then either insert, or update by ID with the id parameter appended last to match the placeholder order. Because everything that is not Del or Add goes to the update, an Edit with a missing ID becomes an update on ID 0, which should simply match no row. Finally the command runs and "Saved." is returned with the list page.

One thing I still need to look at is ReturnMsgBox. This code relies on it ending the response, both in the delete guard and in the empty-name check. If it only writes a script and returns, the delete or save would still run after the message. I will confirm it stops the request before relying on this flow. I also want to confirm that Sytavex_Member really has a LevelID column, as the member list page assumes.

A test should cover these cases. Adding a level with a name and an order stores both values. Editing by ID changes only that row. Deleting an unused level removes it. Deleting a level that a member belongs to leaves it in place and shows the message. A blank or whitespace-only name is rejected on both add and edit. A name containing an apostrophe is saved unchanged. A non-numeric Orders value ends up stored as 0 through Val.